The loader code for the rank-match 3D scene names its local variables poorly. The variable holding a Rmc3DUtil.LoadMode value is called `device`, which suggests hardware rather than where an asset is loaded from. Instantiated objects are all called `obj`, whether they are the background or an instance from an asset bundle. This makes the loading paths harder to read and review. Please make the names say what they hold, and tidy up the trivial temporary before a return. Behavior, log output and public signatures must stay exactly as they are.

This class loads a background prefab from Resources and other prefabs from asset bundles, and both paths follow the same pattern. They pick a Rmc3DUtil.LoadMode, call Rmc3DUtil.Load with it, log an error and return null if the result is not a GameObject, then instantiate it and check that result. CreateBackGround goes on to fetch the Rmc3DBackGround component. LoadPrefabFromAssetBundle returns the instance. The method at the top builds the background, passes it to Create3DRoot, stores the result in `obj` and returns it two lines later.

The problem is only the names. `device` holds a LoadMode value (FromResources or FromAssetBundleLoader), so `loadMode` matches both its type and what it means. In CreateBackGround the instantiated GameObject sits beside `bg`, the component taken from it. Calling it `backGroundObj` makes clear which one is the GameObject and which is the component. In LoadPrefabFromAssetBundle the value is what the method returns, and `instance` sets it apart from `prefab`. The `obj` temporary before the return in the root-creation method adds nothing, so returning Create3DRoot( bg ) directly is clearer. The comment above it still holds: a failed background load returns null, and Initialize then throws when it parents the background.

I'm renaming in place rather than pulling the shared load-and-instantiate steps into one helper, even though the two methods clearly mirror each other. A shared helper would change structure and possibly the order of log calls. Here the goal is readability with zero behavior change. Merging the two paths can be a separate, deliberate step if anyone wants it.

The edge cases are about keeping behavior the same. Each string.Format call must get the renamed variable in the same argument position, so the logged text stays character for character what it was. All null checks and early `return null` paths stay put. The `as GameObject` casts, the LoadMode values and the ".prefab" extension and bundle-name arguments are unchanged. Every name I touch is local to its method. The only thing to confirm is that no other local or field in scope already uses `loadMode`, `backGroundObj` or `instance`.

Since nothing observable changes, there is no new behavior for a test to pin down. Existing coverage, if any, should pass unchanged. Useful checks would be that a missing background prefab still logs the same "failed to Load" message and returns null, and that a valid asset-bundle prefab still comes back as an instantiated GameObject. Beyond that, a clean compile and a quick load of the rank-match scene should confirm the rename broke nothing.